Long-running SQL commands run through the Sql class fail once the default command timeout expires, and callers have no way to allow more time. The settings object passed into the synchronous and asynchronous execute paths should let a caller give a per-call timeout in seconds.

Both execute paths in Sql build a SqlCommand from sqlExecuteSettings, setting only CommandText and Connection before the parameters decide between stored-procedure and text mode. Nothing touches CommandTimeout, so every command gets the provider's default and heavy queries or procedures can't be given more time. The settings object already carries everything else per call, so the timeout belongs there as CommandTimeoutSeconds. That property probably needs adding to the settings type, which I still have to check.

I apply the value only when it's greater than zero. That way an unset property keeps today's default behaviour, and negative values never reach CommandTimeout. It also means zero can't be used to ask for an unlimited wait. I'm accepting that rather than overloading the unset case. The same guarded line goes into both the sync and async methods so they stay in step. Tests should check that a positive value reaches the command in both paths and that zero or a negative value leaves the default in place.